When the invert dish of a tunnel top heading is set to zero, or to something vanishingly close to it, the profile calculation divides by zero. The arc radius and centre come out as infinity or NaN. A zero dish should instead give a flat top heading, with points evenly spaced across the span at the level of the first point.

Right now the top heading is built as a circular arc through both end points, with sag invertDish. The radius is r2 = (h²/4 + d²)/(2d), and centreY is derived from it. The existing comment already notes that a zero dish divides by zero. With d at zero or at denormal scale, r2 becomes infinite or NaN. centreY and every intermediate point after it inherit that.

I'll handle the degenerate case before the radius is computed. When the absolute value of invertDish is below double epsilon (2.220446049250313E-16), I set centreY to tcTopHeadingY[0]. The interior points are spaced linearly from tcTopHeadingX[0] across the span h, all at tcTopHeadingY[0], and I return early. I use a tolerance rather than an exact equality test because a tiny nonzero dish still gives an absurd radius. The end points were already fixed earlier, with the last Y copied from the first, so they stay untouched. A test should pin down that a zero dish gives finite, evenly spaced, flat points, and that span 8 with dish 1 still gives r = 8.5.